Entity decoding gets several cases wrong. Any named reference whose second letter is "x" or "X" (a name such as "exist") is treated as a hex number instead of being looked up. Hex references longer than two digits are split into two bytes and decoded with the caller's encoding, so "#x263A" does not produce U+263A, and extra digits are dropped. The escape table file is also never closed. Named references should resolve by name, longer hex references should produce the matching character, and the file should be released after use.

At the moment the decoder checks whether the second character of the escape group is 'x' or 'X' and never looks at whether the first character is '#'. Any name with an x in that position goes down the hex path, fails to parse, and probably ends up as a question mark through the catch. Because index 1 is read first, a one-character name also throws there and becomes a question mark. For longer hex forms, the code parses two byte pairs from positions 2 and 4, passes them to enc.GetChars, and ignores anything after the first four digits. That is only correct for encodings where those bytes happen to mean the code point.

I will require Value[0] == '#' before checking for 'x', so names such as "exist" are looked up by name. Because of short-circuiting, a one-character name no longer touches index 1 here. I will leave the "#xHH" case as a single byte decoded with the caller's encoding, since that is existing behaviour callers may depend on. Longer forms I will parse in full from index 2 as an int and turn into a char with Convert.ToChar. Values above FFFF overflow there and land in the catch, which gives a question mark. Supplementary characters are therefore not supported; the comment will say so. I will also close escapeFile before returning.

Tests should cover:
- a named entity whose second letter is x
- "#x41"
- "#x263A" giving U+263A
- a five-digit hex reference giving a question mark
- a one-character name